The transparent channel settings dialog forgets everything. When I set a channel's baud rate, buffering options, timeout or start and end marker bytes and then switch channels or reopen the dialog, the form shows its defaults again; only the chosen preset is recorded. Each channel index should keep the values last entered for it, and a channel never edited should come up zeroed. Choosing a preset should still refresh the form, but editing a field must not snap the form back and wipe what I just typed.

Right now loadForm(index) does nothing but set processFormChange to true, and collectForm(index) is empty. Their comments say so directly: the code names no place where channel settings are kept, so the form keeps its defaults. The preset combo handler calls Module1.setTunnelChannelPreset and then loadForm, which today changes nothing visible. So the cause is simply that there is no store for per-channel settings at all.

I want a per-channel record in the static model, next to the profiles. A tunnelChannel struct holds every control's state: combo choices by index, the check and radio boxes, timeout, begin and end lengths, and fixed sbyte buffers for the marker bytes. A dictionary on Module1 keyed by channel index holds these, which means making Module1 partial. A dictionary, and not a fixed array, suits this because an unedited channel simply has no entry, and TryGetValue hands back a zeroed struct in that case, which is exactly the "zeroed for a channel not yet edited" behaviour I want. collectForm builds the struct from the controls and writes it under the index. loadForm reads it back into the controls. Both must be unsafe because of the fixed buffers, which the existing fillByteArray and collectByteArray helpers probably fill and read against startBytes and endBytes; I still need to check their signatures take the buffer that way.

Loading has to stay quiet. I clear processFormChange while setting controls so the change handlers do not treat a load as a user edit, and I save processTextChanges, clear it while filling the byte boxes, then restore it, so filling them does not move the focus. The second problem is the preset combo: formChanged apparently clears the preset selection after an edit, which fires the preset handler, which would call loadForm and throw away the edit. So the reload in that handler goes behind a flag, allowFormReload, that the edit path turns off while it clears the preset. I need to make sure that flag is declared and set correctly around formChanged.

Edge cases: a zeroed record sets every combo's SelectedIndex to 0, which assumes each combo has at least one item, and sets the numeric boxes to 0, which would throw if any NumericUpDown has a minimum above zero; I need to look at the designer values for timeout and the length boxes. Both oldestFirst and newestFirst come back false for a new channel, so neither radio button is checked; that is acceptable as a blank state. I also need to confirm where collectForm is called, probably on channel switch and on closing, so nothing entered is lost.

A test should open the dialog, set a few values on one channel, including marker bytes, let it store, reopen or switch back, and assert the controls show the same values. It should check that an untouched index loads zeros, that picking a preset reloads the form, and that editing a field after a preset does not reset the other fields.